The program code in the MelvoNia.* namespaces still refers to table classes through MelvoNia.Model and to shared program interfaces through MelvoNia.AllPrograms. The data model now lives in LannoDex, and the shared program interfaces (the message dialog, the F5 event groups, the analytics and dictionary printouts, the stack numbering procedure) live in EMat.AllPrograms. Until every reference points at those homes, the programs cannot build against the relocated assemblies. The wanted outcome is that confirmation, printout and inventory-posting programs compile and behave exactly as before, just resolving their types from the new namespaces.

Right now this confirmation program, in namespace MelvoNia.Potwierdz_dokumentow_PROG, imports MelvoNia.Model and MelvoNia.AllPrograms. It builds tableDokoperLink0 as a fully qualified MelvoNia.Model.TableDokoper. It declares four program fields typed as MelvoNia.AllPrograms interfaces: IiKomunikat_Plus_zabezp_, IGrupy_Zdarzen_F5, IGrupy_analityk_WYDRUK and IDOBRY_WYDRUK_WZORCOWY_Slownika. In two places it asks ClassRepository.Repository.Provide for IiKomunikat_Plus_zabezp_. One call reports a missing incoming document for a warehouse transfer. The other reports a partner-document mismatch.

The need comes from moving types, not from any logic fault. TableDokoper now belongs to LannoDex, and the program interfaces belong to EMat.AllPrograms. Every fully qualified name and every using directive that still says MelvoNia.Model or MelvoNia.AllPrograms has to follow them. Otherwise the references don't resolve.

One option is to change only the using directives and let short names resolve. The code itself works against that: most references here are fully qualified, so the usings alone would leave them broken. I could also use an alias such as AllPrograms = EMat.AllPrograms, as one of the VELRORIX files does. But the sibling files rewrite their fields and Provide calls to spell out EMat.AllPrograms explicitly, even where an alias exists. So I'll do the same: swap the usings to LannoDex and EMat.AllPrograms, and fully qualify with the new prefixes. That keeps these generated-style sources uniform and easy to grep.

There are a few edge cases to check. The namespace declarations themselves stay MelvoNia.*, and that's fine. The using directives for MelvoNia.Model and MelvoNia.AllPrograms are replaced, not just added to. Inside namespace MelvoNia.Potwierdz_dokumentow_PROG, an unqualified name like AllPrograms could otherwise still bind to MelvoNia.AllPrograms, if that namespace still exists anywhere, before reaching the imported one. The explicit EMat prefix removes that ambiguity. I also need TableDokOperWyp in LannoDex to keep the same members used here: SyZak, SyStan, SyMOd, SyDok and NrDok on the tableDokOperWyp side. The message strings and Language.Str pictures stay byte-for-byte the same. That includes "2P0Z0" in the first message versus "3P0Z0" in the second, which I am not touching in this move.

Other files need the same treatment. In MelvoNia.Wydruk_dokumentow_zr_VELRORIX, both the TableDokoper and TableDokOperWyp links and the program fields change, and its alias becomes AllPrograms = EMat.AllPrograms. In MelvoNia.Ksiegow_roznic_inwent_PROG, Tworz_dokument's tableDokoperLink2 changes, along with IPobierz_nr_dok_ze_stosu_PROC and the three shared interfaces. More files are affected than these. I'll search the whole solution for "MelvoNia.Model" and "MelvoNia.AllPrograms" so that none are left behind. The project references probably need to point at the assemblies that provide LannoDex and EMat as well. The registrations that ClassRepository resolves must also be keyed on the EMat interface types, not the old ones. I still need to check how those registrations are set up.

For testing, a build of the full solution is the first gate. Beyond that, a test should confirm that Provide<EMat.AllPrograms.IiKomunikat_Plus_zabezp_> returns a working implementation when the missing-document branch runs. It should also check that the text passed to Run is unchanged. With a stubbed dialog, it should assert the exact "Brak dokumentu przychodowego dla przesunięcia do magazynu&" message and its padded plant/store/number parts. Finally, it should confirm that tableDokoperLink0 is a LannoDex.TableDokoper that the data engine can still bind to.